The mobile controls only ever use a fixed on-screen joystick. We want to try the floating and dynamic joystick variants as well, chosen at launch without rebuilding, so their feel can be compared on touch devices. Floating and dynamic sticks need a touch area larger than the stick itself. The fixed stick should stay the default and look the same. Scripted pointer tests need to be able to press and then move to another point.

Right now MobileControls puts a FixedJoystick directly on the 240×240 background image at 220,220, so the stick's input area is just its own visual. A floating or dynamic joystick repositions its background wherever the touch lands. That only works if the component sits on a larger parent that catches touches, with the background as a child it can move. So I will create a 480×480 "Joystick" rect at 240,240 covering the bottom-left corner. I'll rename the image to "JoystickBackground" and parent it to that area, keeping the same position and size so the default look does not change. The joystick component goes on the area, typed as the base Joystick. The variant comes from the GAME_JOYSTICK environment variable: "Floating", "Dynamic", or anything else for Fixed. An env var is enough here; I don't want a settings UI for an experiment. The cast on the Fixed branch lets the ternary unify the types.

Anything that clicks by the name "Joystick" now hits the larger area rather than the stick. That probably needs a look in existing scripts. The Commands pointer command needs an optional target point: press at X Y, then move to X2 Y2 and hold there. With that, a test can confirm that a press inside the area but away from the stick drives the player under Floating and Dynamic, and that Fixed still responds at 220,220.